The "Press A to continue..." prompt under the intro text is laid out with locals named onorm, scale and offs. These names say nothing about what they hold, and "scale" is really the pixel size of the button icon, not a scale factor. Anyone adjusting the prompt's centring or spacing has to work out the arithmetic from scratch. The names should describe what each value is, so the layout is easy to follow and tweak. The rendered result must stay exactly the same.

In the intro screen's draw method, onorm holds the measured width of "Press " in TitleScreen.PressButtonFont. scale is the 40-pixel side of the ButtonA icon, and offs is the width of " to continue...". They are used to centre the row horizontally within 1280 pixels, to place the button rectangle right after "Press", and to start the trailing text after the button. "scale" is the most misleading of the three, because the same block passes a real scale argument of 1.2f to Draw for the intro image. I'll rename them to PressWidth, ButtonSize and ContinueWidth, following the PascalCase locals used elsewhere (IntroPosition, and ControlsWindowWidth in the save screen).

This is a pure rename. Every expression keeps its operands and order: the centring subtraction, the (int) casts on the button rectangle, the -5 vertical nudge, and the offset for the trailing string. I won't fold the constant 40 into the rectangle or drop the float type. Either would be a behavioural tweak, even if harmless, and this pass is only about readability. It goes alongside similar cleanups elsewhere: magic slot counts and image sizes become named values, casts are simplified, and a misnamed elapsed-time variable is renamed. No other file references these locals. A check only needs to confirm that the prompt renders in the same position as before and that the build is clean.